When a player lacks elixir for an army building and accepts the offer to cover the shortfall with gems, the purchase doesn't finish cleanly. The shortage alert can come back instead of the building going through. Confirming should charge the gem cost once, with no second alert. Dark elixir shortfalls should not be offered gem payment.

In GameController, buy and upgrade both make a game.CanChargeResource check on level.costType and level.cost, the upgrade one only after CheckUpgradeRequirements passes. If the player is short, it plays an error sound, computes gemCostToBuyMissingResources and shows an alert offering gems. After the player confirms, the flow seems to come back through the same check with isUseGemToBuyBuilding (or isUseGemToUpgradeBuilding) set. The elixir is still missing, so the shortage branch fires again. I'll skip the resource check when the gem flag is set, in both the build path and the upgrade path. The other option is to top up elixir before re-entering, but the existing flag already carries the user's choice, so the skip is simpler. I'll also mark DarkElixir costs as not gem-payable, next to the Gems case, in both places.

The test sets up a village with 0, 50 and 100 (probably gold, elixir and gems). It buys the first army item, confirms the popup, then confirms the alert. It asserts three things: the logged payload records the gem flag with a cost of 1, the AlertPanel alpha is back to 0, and gems drop to 99.